The popup helper class no longer builds against the rest of the project. `CreatePopupParam` is declared both here and in CreatePopupParam.cs, and callers are written against the CreatePopupParam.cs version. Callers also use popup entry points and shorter argument lists that the helper does not offer. These include the network and server error popups `ShowErrorPopup` and `ShowResponseErrorPopup`, auto popups with only a name and body, OK popups with default colours, and a way to hide the input-data warning. The helper needs to provide these so the project compiles and the error screens show a consistent code line.

Right now this file declares its own `CreatePopupParam` class above `PopupUtility`. CreatePopupParam.cs declares the same type, and that copy is the one the callers fit. Two declarations of one type in the same assembly will not compile. I could delete the local class outright, but I'd rather fence it off with a preprocessor block that is never true and leave a comment saying which copy is live. That removes the duplicate from the build and keeps the old field list readable next to the real one. I still need to check that every field I use on `param` (`titleFont`, `bodySpaceY`, `bottomAnchor`, `topAnchorOffset` and the rest) exists in the CreatePopupParam.cs copy.

The second problem is signatures. Callers invoke `ShowSmallOkPopup` with fewer arguments, `ShowMiddleYesPopup` without `showIcon`, and `ShowAutoPopup` without a callback or with only a name and body. For the first three I'll add default values rather than new overloads, because the trailing parameters already use that pattern (`bodyFontSize=-1`, `paneldepth=-1`). `ShowSmallOkPopup`'s colours default to Black and its callback to null. `showIcon` defaults to false. `ShowAutoPopup`'s callback defaults to null.

The name-and-body form of `ShowAutoPopup` gets its own overload. It forwards with body size 22 and depth 70, which is the standard for completion notices. The four-argument call it makes binds to the full overload through the new callback default, so it cannot recurse.

I need to watch overload resolution on `ShowSmallOkPopup`. An existing shorter overload forwards with Negative and Black and a callback. Once the colours are optional, a call with name, title, body and a handler should still pick that shorter overload, since a handler does not convert to `TextColor`. A bare three-string call now lands on the defaulted one with Black for both colours, not Negative. That difference is worth a note. Callers that pass both colours explicitly are unaffected, whether or not they pass null.

For errors, callers expect a plain retry-style `ShowErrorPopup(callback)` with the usual communication-failure text. They also expect a server-error form that carries a display category, an error code and a response code. I'll route both server forms through one `ShowResponseErrorPopup` so the body format lives in one place. It wraps the message in black, adds a blank line, then a grey `CODE:` line. The `:category:errorCode` suffix is appended only when either value is non-zero. The popup is titled "エラー" at depth 80 with the icon on. The button layout follows the button group: fewer than two buttons gives a middle Yes popup, otherwise a two-button popup labelled from the group's first two entries. `OnButton` is the single callback, so dispatch stays with the group. Three or more entries would silently drop the extras, which is why the comment limits it to one or two. The single-OK server form builds a one-button group with `ScriptPopupButton.Ok`.

Alongside these, callers need to close the input-data warning they opened. Closing goes through its `CommonPopupBaseControllr.Close()`, so the object passed in has to be that popup. Elsewhere, callers pass null explicitly where they already give both colours, and that stays compatible.

Tests should pin down the body string with zero and non-zero category or code, and the one- versus two-button branching with the labels taken in order. They should also cover the two-argument auto popup resolving to size 22 and depth 70, and a three-argument OK popup getting Black for both colours. Above all, they should confirm the project builds with only the CreatePopupParam.cs declaration active.